When a player leaves the table in the middle of a game and then rejoins the same room, he should sit back in the seat he had, not in whatever seat is free. This matters when another seat has been cleared in the meantime, so the seating stays consistent for everyone.

During a game, a seat whose player is not playing is cleared at once when he leaves, as binh's is. A player who is playing, like cuong, probably keeps his seat for the rest of the game. When cuong rejoins room 1, the seat-placement logic in the game manager probably puts him in the first empty slot of `_players`. That slot is binh's freshly cleared seat at index 1, not his own at index 2. I want the join handling to look first for a seat still bound to the returning user name and reuse it. Only a newcomer should fall back to the first free seat. Searching by name rather than by position also covers the case where the earlier seats happen to be free.

I want a test that pins down this exact sequence. Open the table with binh and cuong and push a BAT_DAU state where binh is not playing. Then let binh leave, let cuong leave, and let cuong rejoin. The test asserts the seat names come out as "an", "", "cuong", "". The empty index 1 shows binh's seat was freed, and index 2 shows cuong returned to his own place.